Several wave and meteor problems show up in play. A wave fails to spawn if any unit names a move pattern that isn't loaded, for example one with different capitalisation. A unit's own move duration overwrites the shared pattern, so later units and later waves inherit it. Meteors set to come from the left still enter on the right half of the screen, and diagonal meteors move at the wrong speed. Waves should spawn every unit, patterns should keep their durations, and meteors should enter and travel as configured.

When a wave spawns, each unit's longest path time is read from `movePatterns[unit.Data.MovePattern]` with no check. An unknown name such as "Dive" when only "dive" is loaded throws, and the rest of the wave never starts. I'll look the key up first, and compute `singlePathTime` only when the pattern exists. Otherwise `singlePathTime` is not updated for that unit, and the unit is still added and started. Later, the unit's `MoveDuration` is written straight into `dotpath.duration`. That object is the shared pattern, so the override persists. I could clone the path per unit, but that is heavier. Instead I'll save the pattern's duration, apply the override, call `StartToMove`, and then restore it. This assumes `StartToMove` reads the duration immediately rather than later, which I still need to check.

For meteors, the diagonal direction is scaled by `Mathf.Asin(Mathf.Deg2Rad * 45f)`. That is roughly 0.9, not the sin 45° of about 0.707 that a unit diagonal needs, so diagonal meteors go too fast. Switching to `Mathf.Sin` fixes the length. In the spawn-position branch, x is half the screen width minus a random amount up to half the width. That value is never negative, so every meteor enters on the right regardless of origin. I'll scale that offset by `direction` so the side follows the configured origin. I still need to confirm what `direction` holds in that method, and that it gives the left side when origin 1 is set.

Tests should cover several cases. A saved wave mixing "Dive", "dive" with duration 4, and "dive" with 0 should spawn all three units and leave the dive pattern's duration at 1.5. A level with meteors from origin 1 should have every meteor enter with x at or below about 0.